The certificate upload panel needs to work on desktop WPF; today it is still tied to browser-hosted Silverlight APIs. The certificate and key file browse buttons use the Silverlight file picker. The private key password typed by the user never reaches the upload model. Uploads with a password-protected key should work, and the chosen files should carry through as before.

Right now the two browse handlers create an OpenFileDialog through the Silverlight namespace and read dialog.File straight into UploadModel.CertificateFile and UploadModel.PrivateKeyFile. Desktop WPF has no dialog of that kind. The WPF-usable dialog is Microsoft.Win32.OpenFileDialog, which gives back a path in FileName rather than a file object. So I fully qualify the type, which avoids any clash with other OpenFileDialog types that may be in scope. Then I wrap the path in a System.IO.FileInfo so the model keeps getting the same kind of value. ShowDialog still returns a nullable bool, and I keep the "== true" check. A cancel or a null result should leave the previously chosen file alone, and a test should confirm that.

The password field is a PasswordBox. Its Password property can't be bound, so nothing pushes it into UploadModel.PrivateKeyPassword. I'll add a PasswordChanged handler that copies the box's Password into the model on every change. The XAML has to hook that event up. I still need to check that the model's upload path actually reads PrivateKeyPassword. Other files are moving off System.Windows.Browser in the same way, so this fits the wider port. Tests should cover a selected path turning into the matching FileInfo and a typed password reaching the model.